When a template is regenerated with new basic data, the supplied values should become the basic variables' expressions. Basic data must never pick up a measured length. Now that variables can refer to measured element lengths, this keeps regenerated patterns correct and the code compiling.

Right now PrepareTemplateVariables copies each new basic-data value that it does not skip into the existing variable with `With(definition: v.Value, isModified: false)`. The variable model is moving to expressions that may refer to measured lengths, which a MeasuredLengthManager records per pattern during regeneration. So the old "definition/modified" pair no longer fits. I will set the value through `With(expression: v.Value, usesMeasured: false)`. Basic data holds plain user inputs, so it should never depend on a measured element. Explicitly forcing the flag off stops a stale measured flag on the existing variable from carrying over.

ApplyVariables now yields values that are no longer typed directly as Pattern; the TemplatePattern work appears to be behind this. So the public method needs to cast each `p.Value` to Pattern before building the list. I should probably check that every value really is a Pattern, since a bad cast fails at runtime.

A test should feed new basic data, regenerate, and confirm two things. First, the variables carry the new expression. Second, they report no measured-length use, even when the existing variable used one.